The proxy type values use all-caps, underscore-separated names (NO_PROXY, SYSTEM_PROXY, CUSTOM_PROXY), unlike the rest of the C# code. New code that checks the proxy mode, such as passing a custom proxy to the embedded browser, should read them in normal .NET PascalCase style, with the proxy settings screen behaving exactly as before.

This view model maps `proxySettings.ProxyType` to its flags when it loads. `NO_PROXY` sets `isProxyDisabled` and `SYSTEM_PROXY` sets `isSystemProxyEnabled`. When saving, it maps back: `IsProxyDisabled` becomes `NO_PROXY`, `IsCustomProxyEnabled` becomes `CUSTOM_PROXY`, and anything else becomes `SYSTEM_PROXY`. I am renaming the enum members to `NoProxy`, `SystemProxy` and `CustomProxy`. Here I only swap the names and leave the branching as it is, so the load and save logic stays the same. The new WebView2 wrapper checks `ProxyType.CustomProxy` before adding a `--proxy-server` argument, so it depends on the new names.

A rename touches every reference, so I need to search the project and update all uses together. The main risk is persistence. If `ProxySettings` is stored or sent by enum name rather than by numeric value, renaming would stop old saved settings from loading. I still need to check how it is serialized before relying on the rename alone. A test should round-trip each of the three modes through this view model and confirm that each one is restored and saved as the same type.